The 0409664 opening-balances test only covers adding one currency's balance for a month and checking that it is saved and listed. The balances form also lets the user edit and delete rows, and nothing checks those. In particular, nothing shows that «Изменить» and «Удалить» act on the row the user selected rather than some other row. The test should be extended to add two currencies, edit the second, and delete the first. It should then confirm that only the chosen rows change or go, since a wrong-row edit or delete would silently corrupt reported balances.

Today F664OpeningBalances_AddsTheCurrencysBalanceForTheMonth answers FrmTuner664 by clicking btnAdd once and records Count_664_TUNER as listed. It answers FrmTuner664D by typing "756" and "2500" and saving. It then asserts that exactly one message came back, containing «Информация добавлена в базу данных», and that F664_TUNER_SELECT for 2019/03 has one 756 row with REST_BEGIN 2500. That proves adding works but says nothing about editing or deleting a particular row. Targeting a row matters here because those buttons act on the grid's current row.

I'll keep the one FrmTuner664 answer and, after the first add and the listed capture, do a second add. Then I select the 826 row and click btnEdit, select the 756 row and click btnDel. Selecting by index would be fragile because grid order isn't something I want to depend on. So I'll use a small helper that finds the row whose first column, trimmed, equals the currency code. It sets FGrid.CurrentRowIndex to that row, using Single over the Count_664_TUNER rows so a missing or duplicate row fails loudly. The detail form is opened three times: add 756/2500, add 826/300, edit 826 to 350. I'll drive it from a flat array of inputs with a running index. On the edit pass the code field is probably prefilled and may be locked, so a Nothing entry means leave tbKVAL alone and set only tbREST.

Deletion probably asks for confirmation, so the ModalAnswers needs Yes = True. That means switching from a fluent chain to an object initializer plus explicit answers.Answer calls. I also need to check how many message boxes appear. I expect five: two add confirmations, the edit's «Изменения внесены в базу данных», the delete confirmation, and a post-delete message. By that reading the delete's success text is also «Изменения внесены в базу данных», at index 4. I'll assert the count and the texts at positions 0, 2 and 4 and leave 1 and 3 unchecked. I should confirm the delete messages against the form's code before relying on that.

The database check filters the month's rows to 756 or 826 and compares the rows formatted as "KVAL REST" against the single entry "826 350". That pins down three things at once: the edit landed on 826 with the new amount, the delete removed 756 rather than 826, and no stray rows remain. listed stays 1, still showing the first add was listed for a month that started empty. I'll also update the comment above the test to describe the extra steps.